Several legacy settings still convert wrongly. Footer position for odd pages is ignored. Any key whose case differs from the registered lower-case form crashes the conversion. Multi-day SOLNELIN schedules lose their day/time pairing. The computed schedule start lands on the wrong hour when UTC and local time fall on different calendar days, or when the zone has a half-hour offset. The annotation date format comes out unusable for "m/d", "dd/mm/yyyy" and unknown values. All of these should convert faithfully, so migrated users keep their layout, schedule and date display.

The converter dispatches each legacy key through `cv_convfuncs`. The membership check lower-cases the key, but the invocation indexes with the raw key. So a key like "<Footer><Position><Even>" passes `ContainsKey` and then throws on lookup. Both sides need the same `ToLowerInvariant()`. Separately, the header has even and odd position handlers registered, but the footer only has even. `ConvertFooterPositionOdd` probably already exists and is just never wired in. I should confirm that before registering it under "<footer><position><odd>".

The schedule parser splits the value on spaces, tabs and newlines, then expects day names at even positions. A time range almost certainly contains spaces of its own ("09:00 AM" and the like). That means the tokens shift, the alternation breaks, and later days are silently dropped because non-matching names are ignored. I don't want to rewrite the parser into a stateful tokenizer. Instead I'll split only at the whitespace around day names: before a word ending in "day", and after "day". Each range then stays one token. I trim first and discard empty pieces, so leading or trailing whitespace can't create a phantom slot that throws off the even/odd layout. A range containing a word ending in "day" would mis-split, but the format shouldn't have one.

For the UTC conversion, the code adds `UtcNow.Hour - Now.Hour`. That is right only when both clocks are on the same date. At UTC-5 with local 21:00, UTC is 02:00, giving -19 instead of +5. It also drops the 30 or 45 minutes of fractional zones. Subtracting `TimeZoneInfo.Local.GetUtcOffset(DateTime.Now)` gives the true offset. At UTC-5 the offset is -5h, so subtracting adds five hours, which keeps the comment's 09:00 to 14:00 example intact. The offset is still taken for "now" rather than for the schedule date, so a start across a DST change can be an hour off. That stays as it is.

The annotation date mapping has three faults. "m/d" maps to "%#m/d", where the day lacks its specifier, so a literal "d" would print. It should be "%#m/%#d". The four-digit day-first case compares against "dd/mm/yyy", so "dd/mm/yyyy" falls through to the default. The default returns the legacy string "m/d" itself, not a converted format, even though the info message promises 'm/d' behaviour. It should return the same "%#m/%#d". I also need the `System.Text.RegularExpressions` using for the split.

Tests should cover these cases:
- A mixed-case key reaches its handler without throwing.
- The footer odd position is applied.
- A two-day schedule with spaced time ranges yields both days and the correct durations.
- The start offset is computed without depending on whether UTC and local dates match.
- "m/d", "dd/mm/yyyy" and an unknown format map to "%#m/%#d", "%d/%m/%Y" and "%#m/%#d" respectively.